The battle panel no longer builds against the reworked save data. Counters such as the total enemy, boss and battle counts, the crystal count and the hero's remaining-life count are now plain integers, and the saved hero position is now single precision. The panel still writes to them with 64-bit literals and double casts. It also still refers to an advertising SDK that the project no longer uses. The panel should compile against the new save-data types and keep its gameplay exactly the same: counting, lifespan costs, revive cost and saved position.

Right now BattlePanel updates the save data with literals and casts that fit the old field types. The kill handler adds `1L` to `totalEnemyCount` and `totalBossCount`. Starting a battle adds `1L` to `totalBattleCount` and stores the hero position with `(double)` casts. `Hukkatu` subtracts `1L` from `moneyData.crystal` and adds `2L` to `endCount`. At the top of the file there is also a `using UnityEngine.Advertisements` directive.

The save-data fields these lines touch are probably `int` and `float` now, and that is the cause of the breakage. In C#, `x += 1L` does not compile when `x` is an `int`. A long constant has no implicit conversion to int, so the compound-assignment rule does not save it. Assigning a `double` to a `float` field also needs an explicit narrowing cast. So the fix is to make each literal and cast match the field it writes to. I change `1L` and `2L` to `1` and `2`, and `(double)` to `(float)`. The `(float)` on `transform.position.x` is redundant, because that value is already a float. I keep it anyway so both branches read the same as before. The `using` for Advertisements goes too, since the package is no longer part of the build. Before removing it, I need to confirm that nothing else in this file still uses an `Advertisement` type.

I could instead keep the save-data fields as `long` and `double` and leave this file alone. But the save-data shape is what the rest of the project is moving to. `BattleWin` is getting the same literal changes for `plusAmount` and `crystal`. Going against that here would leave two conventions side by side. Adding casts like `(int)1L` would also compile, but it would only add noise. Gold stays `long`, so `gold += (long)this.bEnemy.goldAmount` and `nigeruCost = gold / 10L` do not change. I should not narrow anything there.

On edge cases: the integer counters could in principle overflow. `totalEnemyCount` or `totalBattleCount` would need to pass about two billion, which is not realistic for this game, and I won't guard against it. The position already comes from Unity as a float, so storing it as a float loses nothing compared with the value on screen. Both branches of the `CalcEndCount() <= 0` check still save the same position, as the existing comment says. That behaviour does not change. The boss path adds `bossMasterTable.All[...].PlusCount` to `endCount`. The new `BossMaster` exposes `PlusCount` as `int`, so that line works with an integer `endCount` without any cast.

Other callers of these fields need a look. BattleWin changes alongside this file, but other places may still use `L` suffixes or `double` for the hero position. One example is wherever `heroPosX` and `heroPosY` are read back to place the hero, and they would fail the same way. Other classes that used the advertisements namespace also need checking, because without the package they won't build either.

A test should pin down that the behaviour is unchanged. Starting a battle should raise `totalBattleCount` and `battleCount` by one and lower `endCount` by one. It should store `heroPosX` and `heroPosY` equal to the hero's transform position and set `battleLimit` to 100. Winning should raise `totalEnemyCount` by one, and a boss win should also raise `totalBossCount` and add the table's `PlusCount` to `endCount`. `Hukkatu` should cost exactly one crystal and add two to `endCount` on the path that grants it. Finally, an existing save should still load, so a check that old serialized values round-trip into the narrower types would be worthwhile.